The key-set similarity code in the split check has redundant casts. It casts both operands to float when computing Jaccard and containment, where one cast is enough. I want this tidied so the arithmetic reads plainly. The results must stay exactly as they are, so split decisions do not change.

Right now jaccard is (float)inter / (float)uni, and containment is (float)inter / (float)minN. In C#, once the left operand is a float the int divisor is promoted to float anyway, so the second cast does nothing. The division is already floating-point and not integer division. I'm dropping the cast on the divisor and keeping the one on inter. The cast on inter is the one that matters: without it, inter / uni would truncate to 0 or 1. This matches small cleanups elsewhere, like replacing magic numbers with named constants and returning a Task.Run result directly.

The guards stay the same. When uni <= 0, jaccard is 1. When minN <= 0, containment is 0. Two empty key sets therefore still get refused by the containment check, as the comment says. A test should pin jaccard and containment for a few set pairs, including the empty/empty case, and confirm the split decisions are unchanged.